The POST response handling in the network layer stores the server's reply in a local called `jsonResp`. The reply is XML: it goes into `XDocument.Load` and is handed to XML response parsers keyed on the root element's type. The name misleads anyone reading or debugging this path into expecting JSON, and it invites wrong assumptions when new response types are added. The variable should be named for what it actually holds. Behaviour must stay exactly the same: the same request routing, the same exceptions, and the same parser dispatch.

The method builds a POST URL from the current server entry. It sends the request either through `ServerRequesterBlackBerry.SendPOSTRequest` or through `DoRequestAndGetResponce` with a 50000 timeout, and keeps the returned string in `jsonResp`. It then throws `LpNoResponseException` when that string is null or empty. If the lowercased body looks like HTML and the device is on Wi-Fi, it throws `LpWiFiCaptivePortalException`. After those checks it sets `Engine.NetworkState` to normal and loads the string into an `XDocument`. When the root is present it switches on the response type and passes the same raw string to a specific parser, or throws `LpUnexpectedResponseException` with the raw text appended.

Nothing in this flow treats the payload as JSON. The comment before the load already says it throws if the reply is not well-formed XML. The HTML comment also refers to "the XML parsing below". So the name `jsonResp` is simply wrong. It is the only thing that suggests JSON, and it contradicts both the comments and the use of `XDocument`.

I'll rename the local to `xmlResponse`. I'm spelling out "Response" rather than keeping the "Resp" abbreviation so it reads clearly next to `resp`, which holds the parsed `Response` object. Keeping a short form like `xmlResp` would leave `resp` and `xmlResp` easy to confuse in a long switch. Another option is to convert the handling to real JSON so the name becomes true. That is out of scope: every parser in the switch is built around the XML body, and the server contract is XML. Renaming is the honest fix.

Every use of the variable has to change together: the assignment in both branches of the BlackBerry check, the empty check, the `ToLower` call for the HTML test, the `StringReader` passed to `XDocument.Load`, each parser constructor from `RegisterResponseParser` through `GetPersonalUrlTokenResponseParser`, and the message built in the default case. Since it is a local, the compiler will flag any spot I miss, and no public surface changes. The exception message text for unexpected responses stays the same except that it now comes from the renamed variable, so any log matching on "Unexpected response: " is unaffected. No other files change alongside this one. I should check whether any parser's constructor parameter or field is also named as if it held JSON and fix it the same way.

Edge cases don't move. Null and empty replies still throw the no-response exception before `ToLower` is reached, so there is no new null dereference. HTML on mobile data still falls through to the XML load and probably fails there. The order of the captive-portal check and the network-state update is kept. The `"error"` case still returns a parsed `Response` rather than throwing.

Since this is a pure rename, the tests should confirm that behaviour is unchanged rather than test the name itself. Feeding a well-formed reply for a known type, such as `"sync"` or `"error"`, should still return the matching parsed response. An empty string should still raise `LpNoResponseException`. An HTML body while connected via Wi-Fi should still raise the captive-portal exception. An unknown root type should still raise `LpUnexpectedResponseException` with the raw reply in its message. If those pass, the rename is safe.